The flag images on the tester card come from an address hardcoded in two places. Users who run a local replacement server or a mirror cannot redirect those downloads. The address should be configurable through the QRZ settings, with today's address kept as the default.

TesterCard downloads country flags in two spots: once for the demo record and once for each real record. Both calls to Photo use a literal base address with the ISO code and ".png" appended. The QRZ XML endpoint and the spot sources are getting overrides in this same piece of work, and the flag base is the last fixed address left. I am putting it in AppSettings as QrzFlagsUrl rather than reading an environment variable. A flag address is something users may reasonably want to keep in the ini file, in the QRZ section next to User and DailyMax. It also needs a default that matches today's string exactly, so behaviour does not change for anyone.

Both call sites must read App.Settings.QrzFlagsUrl. The cache key "flag_" plus the ISO code stays the same, so flags that are already cached still get used. That also means changing the setting will not refetch them.

The base is used as a prefix, so it must end with a slash. I am not normalising it, so a value without one breaks silently. The try/catch around each fetch already swallows failures, so a bad URL just shows no flag.

A test should check that load and save round-trip FlagsUrl, and that the default matches the old literal.